The memo form test keeps its own private helper that answers Yes to message boxes, and it copies most of the shared FormDriver.Answering helper. Yes-answering should be available from the shared driver, so tests stop duplicating the timer loop and the box texts come back in the same caption-and-text form everywhere.

Today FormDriver.Answering starts a 100 ms timer that walks Application.OpenForms. For each form named MessageBoxForm, it records the caption plus the private msgbox_text field, then calls Close. MemoFormTests.AnsweringYes repeats the same loop, but it records only the caption and clicks the button whose text, with "&" stripped, is "Yes". The save-memo step needs Yes to go through. I give Answering an optional yes parameter that defaults to False, so existing callers keep the close-only behaviour, rather than adding a second public helper that repeats the loop. When yes is set but a box has no Yes button, such as a plain OK box, it still gets closed, so the step never hangs.

MemoFormTests then calls Answering with yes:=True and drops its private copy. Its strings now also include the message text, but Assert.Single only counts them, so the test is unaffected. A test should check that a Yes/No box gets Yes when yes is True, and that it is just closed when yes is left out.